The ChartPanel backing fields have unreadable Hangul-character names such as 쒃쓥 and 쒃쒺. This makes the sidebar and toolbar visibility code hard to read, search and maintain. The fields should get descriptive names, and the behaviour of the properties must not change.

ShowSideBar and ShowToolBar read and write fields whose names are unclear character sequences. Nothing in those names tells me which flag belongs to which property, so every use site has to be traced by hand. Both setters return early when the value is unchanged, then store it. ShowSideBar then syncs showSideBarButton.Checked. ShowToolBar sets topToolBarRenderer.Visible. I want to keep all of that exactly as it is. I'm renaming the fields after their properties: showSideBar and showToolBar.

The class is partial and spread across files, so the same fields are used elsewhere. One example is the sidebar button's initial Checked value in the toolbar setup. The other partial files have similar unclear fields: Time&Sales and power-trades visibility, panel and restore-id, showOe, oeQuantity, the pending OE settings, enableEventTrading and the strikes-warning blink flag. Those are probably worth renaming together so none stay unreadable. A pure rename needs no new test. A successful build plus a check that toggling the sidebar and toolbar still updates the button and renderer is enough.